The test that works out which level template was loaded matches templates by comparing wall counts and checking that each template wall appears in the level. That lookup is fragile: duplicate wall positions can prevent a match. Match templates only on the set of wall cells.

Right now the test gathers the positions of every Wall in GameField.GameObjects into a list. For each template it calls Cells(template, 'W') twice: once to compare the count against the list length, and once to check that every template wall is in the list. This is really a hand-written, order-insensitive set comparison, but it assumes the level never holds two walls on the same cell. If it ever does, the counts differ, no template matches, and Single throws even though the wall layout is correct. It also runs the cell enumeration twice and does a linear Contains for each cell.

I'll replace it with a HashSet<Point> built from the template's wall cells and call SetEquals against the level's wall positions. This compares exactly what I mean, ignores duplicates on either side, and enumerates Cells once. Because SetEquals takes any sequence, walls no longer needs ToList. It is enumerated again for each template, which is fine as long as GameObjects does not change during the lookup. The code needs a using for System.Collections.Generic.